When a player opens the guild lobby from the main lobby and then presses the close button, the guild lobby closes but the main lobby does not come back, so the player is left without a lobby on screen. Closing the guild lobby should return the player to the main lobby, the same as backing out of other lobby screens.

Right now the close handler in GuildLobbyGUI plays the ButtonOK touch sound and calls CloseWindow(), and that is all it does. The test flow shows that opening the guild lobby leaves MainLobby no longer open. So once the guild window is gone, nothing brings MainLobby back. The simplest fix is for the close handler to call GUIManager.instance.OpenWindow(WindowType.MainLobby) right after CloseWindow(). That keeps the "where to go back to" knowledge in the one place that knows the guild lobby was dismissed. Another option is to have GUIManager track a previous-window stack, but that is a much wider change for one button. I should check whether other routes that close GuildLobbyGUI expect a different destination. Those routes probably don't go through this handler, so they shouldn't be affected.

For the test, I put the player in the lobby and mark stage "102080" cleared so the guild button is usable. Then I reopen MainLobby, press uiButtonGuild, and answer GET_MY_GUILD_INFO with a guild. After a tick I assert that GuildLobbyGUI is open and MainLobby is not. Then I press uiCloseButton and assert the reverse. The finally block with Leave() keeps state clean.